Listing the contents of a RAR pack with GetListFromPack is unreliable. Called on its own, without ExtractPack first, it opens the wrong archive or none. Its result also has one entry more than the pack holds, a stale name from the failed read that ends the loop. Callers need exactly the files in the pack.

GetListFromPack opens the archive through RAROpenArchiveEx using _uRAR.ArcName, but only ExtractPack sets that field. A direct call therefore works on whatever name is left over, or on none. The fix is to set ArcName from PackFilename right before the open, so the method stands on its own and no longer depends on call order. The old comment even admits the field must already be set.

The second bug is in the read loop. It calls RARReadHeaderEx and adds _uHeader.FileName no matter what status comes back. When the read that ends the list fails, the previous file's name is added a second time, so the count is one too many. I'll add the name only when iStatus is 0. The Console.WriteLine and the RARProcessFile test call after it still run on the final read, and I'll leave those alone. A test should build a small stored RAR with a nested path, check that GetListFromPack returns exactly those names in order without ExtractPack being called first, and then check that extraction still works afterwards.